The Selrotix partner library has to load as a plugin: every job and command should be found by name and resolve from its own container. This file still imports two namespaces that no longer fit that layout, so it should build cleanly without them.

This file imports PriviNia.Partners.Selrotix.Extensions_Client and PriviNia.Core.Plugins.ServiceRunner.Attributes, alongside PriviNia.Core.Plugins.ServiceRunner and PriviNia.Partners.Selrotix.Extensions. The new tests find runners through ServiceRunnerAttribute with only PriviNia.Core.Plugins.ServiceRunner imported. So the attribute probably now lives in that namespace, and the Attributes import either fails or is no longer needed. The Extensions_Client helpers have probably been merged into the Extensions namespace, which this file already imports. I still need to check that nothing here uses a type that only existed under those two names.

Dropping the two usings is the smallest fix. I don't want stub namespaces kept alive just to satisfy the imports, because that would hide the reorganization. A test should pin down the build and the full set of runners found by attribute. It should also check that each one resolves from the container built for its name. The microservice runner is a special case: its container also needs the object processor name.